Several device-screen states are used across the code but are missing from the shared enums in Velledex.DeviceScreens.Common: hosting modes, process/status values and lock states. As a result, the code that refers to them does not build. The enums need to cover those states while every existing member keeps its current name and numeric value, so stored or compared values still mean the same thing.

Right now the three enums have only their explicit members. The hosting-mode enum ends at FullHosted = 2. The status enum ends at Closing = 6, and it is probably DeviceScreenProcessStatusEnum, which the save/close handlers use. The lock enum ends at Unknown = 5, and it is probably DeviceLockState. Where a caller used a name with an existing equivalent, I point it at that member instead of adding a duplicate. That means IsClosing becomes Closing and Undefined becomes Unknown. Some states have no equivalent at all, for example the waiting-to-save and reverting states, the validation-failed and complete states, and the hardware-lock states. Those I add as new members. Which callers need each one still needs a look.

I append the new members after the last explicit value and leave them without numbers. Implicit numbering then continues from 2, 6 and 5, so no existing value shifts. Anything persisted or compared as an integer keeps working. One edge case is the new None member in the status enum. It is not zero, so default(T) is not None, and any code that relies on a zero default should be checked. A test should pin the existing numeric values and confirm each new name exists and is distinct.